The SFC editor's agent class that injects run-time service instances still lives under the old `_3S.ElreVia` root namespace. It also imports and fully qualifies every dependency under that prefix. The rest of the product is moving to the `PELTELOR.ElreVia` root, including the GVL object, visual element, package management and other plugins. Once the core and sibling assemblies no longer expose the `_3S` names, this editor will stop compiling, or it will sit in a namespace nothing else uses. The editor needs to live under the new root and refer to its dependencies there, with no change in behaviour.

Today this file declares `namespace _3S.ElreVia.SFCEditor`. It pulls in eleven namespaces under the `_3S.ElreVia` prefix, among them Core.LanguageModel, Core.Options, Core.Messages, ObjectCommands, InputAssistant, AutoDeclare, ProjectCompare, SFCObject, IECTextEditor, Core.ComponentModel and ActionEditor. Beyond those imports, several injected provider properties name their generic argument with a fully qualified `_3S.ElreVia...` path rather than relying on a using. These are `OnlineMgrProvider` (Core.Online.IOnlineManager), `UndoMgrProvider` (Core.Objects.IUndoManager), `SFCImplementationObjectFactoryProvider`, `ObjectMgrProvider`, `BinaryArchiveWriterProvider`, `BinaryArchiveReaderProvider`, `EngineProvider`, `LanguageModelMgrProvider` and `MessageServiceProvider`.

The need comes from the product-wide move of the root namespace to `PELTELOR.ElreVia`. The other plugins' environment classes are being switched over together with this one. If the core interfaces move and this file keeps the old prefix, every import and every qualified type reference breaks. I could try a namespace alias or a shim that maps `_3S` onto the new names. That would keep two names alive for the same thing, and the intent is clearly a clean rename across the codebase. So I rewrite the prefix everywhere in the file: the using directives, the namespace declaration, and each fully qualified generic argument.

The fully qualified references are the easy ones to miss. A using-only search-and-replace would leave them untouched, and they would fail only at compile time. So I replace the literal `_3S.ElreVia` token throughout, not just at line starts. I also keep everything after the prefix exactly as it is. `ILanguageModelManager9` and `IMessageServiceWithKeys2` keep their suffixes, and sub-namespaces like Core.Objects and Core.Online stay as they are.

Behaviour has to stay identical. The injection attributes carry string GUIDs such as `{80b00ace-b8b1-454a-83f8-f96f29308ec6}` for the undo manager and `{ba020298-5c00-4558-8da5-551cff5b4aa9}` for the SFC implementation object factory. Those are type ids, not namespace strings, so they stay untouched. The same goes for the `Shared=true` flags and the property shapes with public get and private set. Whether the container resolves singletons by interface type identity rather than by name string still needs a look. If any registration or reflection lookup anywhere keys on the full type name text, the rename has to reach there as well.

Other things have to move with this. There are probably more files in the SFC editor project still on `_3S`, and each one needs the same treatment. Project files may carry a default or root namespace setting. Embedded resource names are derived from the root namespace, so any code loading resources by manifest name with a hard-coded `_3S` prefix would break quietly at run time rather than at compile time. I'll search the whole solution for the string `_3S.` after the rename, including XML, config and designer files.

For verification, the main check is that the solution builds with no remaining `_3S` references. Beyond that, a test should confirm the editor agent still gets every injected provider filled after start-up. That covers the online manager, undo manager, object manager, archive reader and writer, engine, language model manager and message service, which shows the GUID-bound and shared injections still resolve under the new names. Opening an SFC object and exercising undo would be a reasonable smoke test of the end-to-end path.